Rebuilding all search indexes with the ElasticsearchNext indexer needs test coverage for what happens to recorded dynamic personalization events. These events are visitor activity captured at runtime, not content that can be regenerated from the database. If a full rebuild dropped or recreated their index, every rebuild would silently wipe personalization history. I want a regression test that records an event, runs a full rebuild, and confirms the event is still there afterward. Then any future change to the rebuild process that loses this data fails loudly.

Full rebuilds go through the ISearchIndexBuilder registered as "SearchGeneral_SearchIndexerName_ElasticsearchNext", called with Build(null, false). The existing tests in this class check that products and content become searchable after a build. Nothing checks the dynamicpersonalizationevent index. That index differs from the others because its documents come from live sessions and cannot be rebuilt from source data. The likely risk is that a rebuild that swaps or recreates indexes, or deletes stale ones, treats this index like a rebuildable one and discards its documents. I still need to check how the builder handles that index.

The test follows the setup the other tests here use. It switches to ElasticsearchNext with UseElasticsearchNext, takes the first language, saves, and clears the system setting cache. It mocks ISiteContext to return that language, returns a default persona from the cache manager, and makes the "NonHttpSiteContextService" mock return the site context. It resets that mock in a finally block so other tests are not affected.

The sequence needs a first build before indexing the event, so the event index already exists in whatever shape the builder produces. Indexing into a missing index would let Elasticsearch create it itself, and that would test the wrong thing. I'll index an ElasticsearchDynamicPersonalizationEvent with a new Guid Id, a session id and the current time, using Refresh.True so it is visible at once. Then I build again. The check is a direct Get by Id on the "dynamicpersonalizationevent" client, asserting that Found is true. A Get checks the exact document and does not depend on search refresh timing or analyzers.

The test only needs a using for the event document-type namespace. If it fails, the builder's handling of the event index is what needs fixing.